Several public helpers in TextFormatHelper name their parameters in a shouting, unclear style: INPUT in IsTypeSuffixed and NormalizeNumericLiteral, and PARMSX in BuildDefaultArgumentList. The local LASTCHAR follows the same style. These names clash with the camelCase used elsewhere in the class, such as csCode and pos, and they make the code harder to read. The parameters and that local should get clear, conventional names. Behaviour must not change at all, including the existing note that an empty string is not handled.

IsTypeSuffixed reads the last character of its argument and asks ScriptTypeMapper.IsTypeSuffixChar about it. NormalizeNumericLiteral uses that check to drop one trailing suffix character, then lowercases the value to test for a leading "&h" and replaces those two characters with "0x". BuildDefaultArgumentList walks a ParameterInfo array from pos and builds a comma-separated list. In all three, the upper-case names INPUT, PARMSX and LASTCHAR are the only thing out of step with the rest of the class, which already uses camelCase locals like csCode, v and p.

I'll rename INPUT to text, LASTCHAR to lastChar and PARMSX to parameters. I'm keeping the change to pure renames. The `== true` comparisons and the reassignment of the parameter inside NormalizeNumericLiteral could also be tidied, but that mixes style work into what should be a mechanical change and makes review harder. The comment about an empty argument throwing IndexOutOfRangeException needs its wording updated to mention text instead of INPUT. It stays as a note for callers, and I'm not adding a guard in this pass.

C# parameter names are part of the public surface when callers use named arguments. So I still need to search the project for calls like IsTypeSuffixed(INPUT: ...) or BuildDefaultArgumentList(PARMSX: ...), because those would stop compiling. Positional callers are unaffected. Existing tests should pass unchanged. A quick check is worth pinning: "&HFF&" still normalizes to "0xFF", assuming IsTypeSuffixChar accepts '&' as the doc comment implies. A value without a suffix or hex prefix should pass through unchanged.